In DataSelectionPopupData, the vendor type of the data selection popup sits in a field called `vt`. That name says nothing to someone reading the popup code. Give it a name that says it holds the vendor type, so the popup and its callers are easier to follow.

DataSelectionPopupData stores the vendor as a public field `vt`. It is set from a constructor parameter with the same name and sits next to clearly named fields like `dataLocal`, `dataRemote` and `type`. DataSelectionPopup reads `Data.vt` in every confirmation popup it opens, for both merge and switch, device and remote. It also reads it for the title and description localization keys, where the value becomes "VendorType." plus the enum name. Renaming the field and the parameter to `vendorType` makes the intent plain and keeps `this.vendorType = vendorType` consistent with the other assignments.

This is a pure rename, so nothing changes at runtime. Because the field is public, every `Data.vt` read in DataSelectionPopup has to follow. Any other code that reads the field, or passes the argument by name, still needs a look. The compiler will flag any place that is missed. A test should check that the confirmation popups and the title/description still get the same "VendorType.<value>" parameters.